Audit history shows the wrong labels for three kinds of shipping values: FedEx service type, FedEx notification settings and Asendia service. The audit code table ties those codes to enums that don't match what is stored. The history should read correctly so that users can trust it.

The audit layer keeps an array, enumTypes, indexed by audit code. When it formats a stored integer, it probably uses the enum type at that index to turn the number into a readable name. Code 123 points at FedExApiServiceType, 126 at FedExEmailOption and 131 at SharedCarrierServiceType. The columns behind those codes hold FedExServiceType, FedExNotificationType and AsendiaService values. So the numbers get resolved against the wrong enum. That gives wrong names, or raw numbers where a value falls outside the wrong enum.

I'm repointing the existing slots rather than adding new codes. The audit rows already written carry 123, 126 and 131, and new codes would leave that history decoded wrongly. The UnmappedCode slot stays null, and every other index keeps its type. A test should format a known value under each of the three codes and check that the label comes from the corrected enum. Separately, a FetchDataReader call in the ShipSense population code needs its arguments reordered so that false comes before groupBy. Other callers of that overload still need a look.